The state filter in a filter stack has a drop-down meant to let users pick an agency or state, but a hosting screen such as the blank-forms list has no way to supply that list from XAML or a view model. The drop-down should be fillable by binding. On the blank-forms screen it should offer the distinct states of the listed forms and stay current when the list is reloaded.

Today AgencyFilterSection owns a private ComboBox, _stateSelector, and exposes only SelectedAgency as a dependency property, plus the plain DisableFilter flag. Because the combo box is private, a host can bind to the chosen value but cannot fill the choices. The smallest fix is a second dependency property, Agencies, of type IEnumerable, whose change callback pushes the new value straight into _stateSelector.ItemsSource. I considered making the combo box public or setting ItemsSource in code-behind. Either would leak internals and break MVVM binding. A dependency property keeps the section self-contained and bindable. I use the non-generic IEnumerable so any collection type binds, and null simply clears the list. I also note Agencies in the class summary.

The callback only swaps the source when the whole collection changes. So the view model has to raise a change notification, not mutate a collection in place. In the blank-forms view model I expose States, computed from Items: it maps each item's agency to its State, skipping null agencies and null or empty states, then applies distinct, ordered and materialised to a list. I raise OnPropertyChanged(nameof(States)) next to the existing Items notification after a reload. The XAML binding still needs adding and checking. Something to look at: whether SelectedAgency should be reset when it is no longer in the new list. A test should pin down that setting Agencies fills the combo box, that null clears it, and that States drops blanks and duplicates and comes back sorted.